The launch program ends by shutting the host down directly, so the run never goes through the main menu's own Quit path. The run should finish the way a player would, by quitting from the main menu, so that the menu's quit behaviour is actually exercised and preferences get saved on exit.

Right now Main walks from the first scene through the loading screen to the "Menu" scene. It prints what the menu shows: the slot window, the menu music and the loading screen. Then it calls Host.Shutdown() and returns 0. The header comment says preferences are saved at the end, as Unity does on quit. That comment is the point, though: the shutdown is the harness's doing, and the menu's own Quit logic never runs. Whatever the menu does on quit is skipped, and probably so is anything it relies on.

I will end the run with menu.Quit() instead. That drives the exit through the same code a player's button press reaches, and Unity then saves the preferences as the program quits. I need to confirm that menu.Quit actually triggers the host's shutdown and the preference save. If it doesn't, the run would leave those undone. I also need to check that returning 0 afterwards is still reached. I will reword the header comment to say the run ends with the main menu's Quit. A test should pin down that preferences are saved after the run and that the program exits with 0.